Machines set to Malaysia come out with the language-country code "my-MY". "my" is the code for Burmese, not Malay, so driver downloads for Malaysian machines probably ask for the wrong locale. Malaysia should give "ms-MY", and a test should cover it.

The country-to-locale table in CountryCodeUtil maps "MY" to "my-MY". That looks like someone copied the country code into the language slot, as works for "TH" → "th-TH" by accident in spirit but not here: Malay is "ms". The fix is one table entry, changing it to "ms-MY". The neighbouring entries such as "PH", "ID", "TH" and "AE" already follow language-then-country form and seem fine, so I leave them alone.

To pin it down I extend the existing test, which reads country data from wmi.txt in AppContext.BaseDirectory and expects "DE" and "de-DE". I rewrite the file, swapping the "[-]DE[_]" marker for "[-]MY[_]", and assert that GetLanguageCountryCode returns "ms-MY". I restore the original contents in a finally block so a failure doesn't leave other tests reading Malaysian data. One thing needs a look: whether GetLanguageCountryCode rereads the file or caches gCountryCode. The test relies on it rereading.